Several locals in this main window's code-behind have names that say nothing about what they hold. There is `hp` for the user's head-picture string, `mii` for the friend-list context menu item whose header changes per group, `st` for a selected school in the two delete handlers, and `this_` for the login window shown on logout. The generic upward tree search also uses a lowercase type parameter `m`. These names make the code hard to read and review. The request is to give them descriptive names with no change at all in behaviour.

The code works, but the short names hide meaning. In the load path, `hp` holds `OAuthUserInfo.MyUser.HeadPic`. It is checked with `string.IsNullOrWhiteSpace`, deserialized into `ImagePathInfo` when it is not blank, and later passed as `UserHead` in an object built when `PublicProperty.PS.Md` is null. In the friend-list context menu code, `mii` is the item at index 3, and its `Header` is set to one of three strings depending on the group. The comments say `miDelFriend_Click` reads those strings back. `miSendMessage` and `miAttention` sit next to it with readable names, which makes `mii` stand out even more.

I plan a pure rename: `hp` to `headPic`, `mii` to `miDelete`, `st` to `school`, `this_` to `loginWindow`, and the type parameter `m` to `T`. I chose `miDelete` because the item at index 3 is the remove entry in the order the comment gives, and because its click handler is about deleting a friend. That fits the `mi` prefix the other two items already use. `school` fits because the selected value is cast to `School`, and only `SchoolName` and `ID` are read from it. `loginWindow` says what the object is: either the existing `UserLogin` from `PublicProperty.GlobalWindows` or a new one, made the main window and shown before `Close()`. `T` is the usual name for a lone type parameter.

I could go further. I could pull out a helper for the two near-identical school-delete handlers, or replace the index-based menu lookups with named items. The comments already warn that index order is fragile. But that would change structure and XAML coupling, and the goal here is readability with no risk. So I am keeping this to renames. The index-based casts and the header strings stay exactly as they are.

I need to check for collisions. `headPic` must not shadow a field or clash with another local in the same method. `school` must not conflict with anything in the delete handlers, such as a `School` property used unqualified. `T` must not conflict with an outer type parameter, which a generic method in a non-generic window class should not have. Every use has to be covered. `hp` is used in three places: the whitespace check, the deserialize call and the `UserHead` initializer. `st` appears in the null check, the dialog message and `CreateCommand` in each handler. `this_` is used in its declaration and in the `MainWindow` and `Show()` lines. If I miss one, the build fails, which is at least a loud failure.

Nothing else should need to change. These are locals and a method-private type parameter, so no callers or XAML bindings refer to them. Call sites of `VisualUpwardSearch<...>` pass the type argument by position, so renaming the parameter does not affect them. It is still worth a quick search to make sure no reflection or string-based lookup uses these names, though that is very unlikely for locals.

For testing, the behaviour must stay the same. A blank `HeadPic` should still pick `res://woman` or `res://man` from `Sex`, and a JSON value should still load `HeadPic_72`. The context menu headers should still read 屏蔽, 取消关注 or 取消好友 per group. The delete confirmations should still send the `School` and `SchoolHistory` commands with `ID`. Logout should still show the login window. A clean build plus these manual checks is enough.